Pager prompts written as "--More--(96%)--", with the percentage after the closing dashes, are not fully removed when a capture is cleaned. A stray "(96%)--" stays behind in the text. The comment already promises this form is handled, so the output should come out as clean as it does for the other prompt styles.

The More regex in this file takes one or two dashes, then More or MORE, then an optional percentage in parentheses, then one or two dashes, then an optional "next page:" tail and blanks. The percentage is only allowed before the closing dashes, as in "-- More (96%) --". For "--More--(96%)--" the pattern matches "--More--" and skips the optional percentage. It then stops at the parenthesis, so "(96%)--" is left in the line.

I will add a second optional group right after the closing dashes: an optional blank, the parenthesised percentage, an optional blank, then one or two dashes. Making the existing percentage group more flexible would blur the two layouts. A separate group keeps the current forms matching exactly as they do now. The trailing dashes are required, so a bare "(96%)" after a prompt probably stays untouched, which seems right. The capture test should include a "--More--(96%)--" line before the next prompt and check that no percentage or dashes survive.